On a device set to a comma-decimal locale such as German, world boss positions do not come out right. Dotted coordinates in the position data are misread, so a boss does not appear at its site (for example Taipei101) in the timetable view. Placement should not depend on the player's locale.

The world boss repository reads each position row's latlong text by splitting on commas and calling float.TryParse or float.Parse with no culture argument. Both the Init path and the nearest-position lookups read the coordinate pair this way, and another repository parses a typeid:diff value with a bare float.Parse. Under de-DE the current culture treats '.' as a group separator, so a value like "25.03" is not read as the intended decimal. Init's TryParse then either gets a wrong value or fails, logs the "WorldBossPos val type error" warning and substitutes 0f, so the boss lands at the wrong point. The data is written with dots no matter where it is played, so I pass CultureInfo.InvariantCulture to every one of these parses instead of switching the thread culture globally. Switching would also touch display formatting.

Near these spots, Init's Clear calls do not reset mWorldBossPosByEnterId or mWorldBossLoseRankRewardByAmount, and I add both. GetWorldPosListByEnterId returns null for an enterid with no position rows, so both nearest loops need to skip that entry, not throw in foreach. The test sets CurrentCulture to de-DE and restores it in a finally block. It opens WorldBoss and runs InitBossInfo and OnTimetableButton, then checks that the screen shows the PositionData clone labelled Taipei101.